The tutorial button trigger compares its bool fields against casted literals such as (bool)false and (bool)true. The casts are redundant and make the condition logic harder to read. Further files change along with this one. The goal is plain boolean comparisons and assignments, with the trigger behaving exactly as it does now.

In OnTriggerStay the script checks OnceTGL against (bool)false, then sets it with (bool)true so the popup fires only once. It plays the hint click sound through Action_InGameSound on "Main Camera". It then picks the left or right hint object by comparing LeftFALSE_RightTRUE against (bool)false and (bool)true. Casting a bool literal to bool does nothing, so the casts are pure noise. I remove them and keep the explicit == false and == true comparisons. I could shorten them to !OnceTGL or a bare bool test, or turn the two ifs into an if/else. I avoid that so the structure stays recognizable and the change is purely cosmetic.

Behaviour must not change. The once-only guard, the sound call, the GameObject.Find lookups for "InGameBtn_Left_Obj" and "InGameBtn_Right_Obj", and the print messages all stay as they are. The comment still applies: both named objects must exist. The same cleanup probably applies in the other files touched alongside this one, and each needs a look. A test should confirm that the first trigger stay pops exactly one side's hint based on LeftFALSE_RightTRUE, and that later stays do nothing.